The recorder and guitar puzzle mini-games cannot be started. The scene builders only know the VU-meter and cup games, so launching "PuzzleGame" or "GuitarPuzzleGame" gives nothing to play. Each puzzle should show its instrument with a place for every part, and the part names should sit alongside, ready to be dragged. A name dropped on its own place snaps there and is marked right. A name dropped on the wrong place is marked wrong. Pressing Continue early scores the share of parts placed.

Right now the registration block maps "VUMeterRecorderGame", "CupGame" and "VUMeterGuitarGame" to their builders, and nothing else. The PuzzleGame component probably already has the behaviour, with its pieces array of target/destination pairs and its success and fail materials. What is missing is a scene that fills those in. The recorder and guitar puzzles differ only in the instrument art and the list of part names. So rather than writing two near-identical builders, I'll write one Puzzle(instrument, params parts) and register both keys as lambdas that pass the instrument name and its parts: five for the recorder, six for the guitar.

The builder reuses MiniGame<PuzzleGame> and the Skin and Art helpers. It draws the instrument on the right and spreads the names evenly down the left, from y=250 to y=-250 using 500/(parts.Length-1). That divides by zero for a single part, but both puzzles have several. Each name gets a TextMesh, a BoxCollider and the DraggyThingy layer, so the game's raycast can pick it up. The matching place sits at the same height at x=150. The names sit at z=0, while the game's snap is expected to set z 0.001 in front of the place. The materials are named "PlaceRight" and "PlaceWrong" so that renderer material names can be checked.

Tests should drag with the mouse the way a player does, landing a little off centre. They should check that a wrong drop marks the place "PlaceWrong" without a bell, and that each right drop snaps to the place's position offset by -0.001 z, turns the place "PlaceRight" and rings a bell. After all drops there should be a cheer. For the guitar, three of six placed and then Continue should report "Count: 3 of 6" and a score of 0.5, with no cheer.